Several UI test classes each carry their own private copies of the same helpers. These cover opening a menu item by id, typing into an entry so its Unfocused handler runs, picking from a list picker, tapping the ✕/Sửa/Xóa button of a list row, signing on the signature screen, and formatting an expected error alert. The copies have already drifted: some wait for the loading dialog after a pick and some don't, and some read the menu from the view model. I want these actions available once on the shared test app driver, so that every scenario behaves the same and new tests don't copy them again.

Right now each test class drives the app with its own helpers on top of the shared driver. One class opens a menu by reading RootPage.MenuViewModel.Menu.Menus and tapping the matching row of "MenusList". Another reads the rows of "MenusList" as MenuItemViewModel. Pick is written at least three times. One version asserts that a ListPickerExtendedPage is on top and waits until UserDialogs.IsLoading is false, while the others just tap and go on. Fill, which sets IsFocused true, sets the text, then sets IsFocused false, appears word for word in two classes. Error, Sign and the row-button tap exist in similar copies in more than one place.

The cause is simply that the driver lacks these actions, so each author wrote them locally. I'll move them onto the driver. Error becomes a static helper returning GlobalParameter.ERROR_CAPTION_STRING + ": " + message, because that is how Alerts lists entries. Fill keeps the focus–text–unfocus sequence inside Run. For Pick I take the stricter version: assert the picker page is on top, tap the first row whose text starts with the item, then WaitFor the loading dialog to go away. Waiting costs nothing when nothing loads, and it avoids racing on pages that load after the choice. OpenMenu reads the menu rows through the list itself rather than through RootPage's view model. That way it checks what is actually shown, and it works for any login.

For the row button, the existing copies find the ListView in different ways: one by ItemsSource through a private All walker, one by name. So I'll split the work. TapRowButton takes the ListView and a row index, and it taps the last logical child of the cell's view that has any gesture recognizer. To find the list, I add Views<T>(parent), which returns every descendant of that type under the top page, in order, and which I run through AndroidSystem.Invoke. A caller can then filter on ItemsSource, which lets the private All walker go. This also covers the ✕ of COD and extra-service rows, since that is likewise the last tappable view in the row.

Sign should not depend on a helper that stays private in one test class. It writes its own PNG-looking bytes (0x89, 0x50, 0x4E, 0x47, then 1, 2, 3) to signature.png in DeviceSettings.DataFolder and points DeviceSettings.Signature at it. Then it clicks "Ký nhận", asserts that the SPActivity is on top, clicks "Lưu", goes idle, and returns the file bytes. The file now starts with the first four bytes of the PNG signature rather than only 0x89, so any assertion that compares the returned bytes with literal contents needs a look. The tests I'm touching keep the returned array and compare against that.

This needs using Acr.UserDialogs and MiveRel.Pages.Extensions in the driver. Each test class then drops its private copies, plus any usings that become unused, such as MiveRel.Droid and MiveRel.Pages.Extensions in one of them. Calls switch to _app.Fill, _app.Pick, _app.Sign and _app.OpenMenu. Error call sites have to point at the shared helper, and a class that keeps its own TapRowButton wrapper now just delegates. Other test files may hold the same copies and should be checked.

Edge cases: if Pick's item is missing, FindIndex returns -1 and TapRow should fail loudly rather than pick something wrong. TapRowButton throws if a row has no tappable view, which is acceptable in a test. The existing scenarios are the real check. Filling the weight should still recompute the amount (the test expects "88,990"), picking "Phát tận tay" should bring it to "99,990", and the delivery flows should still get a signature and save.